Choosing a building from the building menu (by click or shortcut) hands the menu's own building object to the placement cursor, so placing modifies the menu's template and every placement shares the same object and upgrade chain. Each placement should instead get its own fresh building, owned by the player, with the menu's building left untouched as a template.

Today SetBuilding just sets building to buildingMenuItems[index].building, or null for -1, and hands it to placementCursor.SetBuilding. Whether the building was chosen for placing (showCancelButton true) or only hovered, the cursor and whatever is placed work on the menu's template itself. That is the problem: the template gets placed, and there is no separate instance per placement or for its upgrade chain. I will keep the template lookup for hovering, but when showCancelButton is true I will make a player-owned copy with RTSBuilding.InstantiateFromTemplate(building, Player.instance.gameObject) and keep it in a new placing field. I use the existing helper rather than a bare Instantiate, because it presumably copies the whole upgrade chain and sets the owner.

The edge case is a copy that never gets placed. On every SetBuilding, including -1 and switching to another building, I destroy the previous copy and its upgrades by following upgrade through each RTSBuilding. I only do this when its gameObject is still inactive, since an active one was placed and belongs to the game. ResetBuilding probably needs a look to make sure it starts a fresh copy after each placement. Tests should check that two placements produce distinct objects, that the menu template is unchanged, and that cancelling leaves no leftover copies.